The match-3 core cannot yet support the new board pieces and features. Swapping a rainbow with a coloured token is handled like any other swap, so it is probably just swapped back instead of clearing that colour. Boosters picked before a level are stored but never placed on the board. Honey never spreads. Colours spread by a duplicator come in as often as any other colour, so duplicators flood the board. Tokens also cannot add moves, reach the moves counter, or find a still token at a cell. The core should support all of this so these levels play properly.

Today the swap handler in M3Core collects the normal bombs among the two swapped tokens. If there are none and the scanner finds no match at either point, it locks both tokens and swaps them back. A rainbow has no colour, so it never makes a scanner match. Unless it counts as a normal bomb, which I still need to check, swapping it will probably just bounce back. I'll check for a rainbow first, before the swap-back branch. The other token must either be a rainbow too or pass RainbowToken.CanMatchWith, meaning it has a colour and is interactive and free. In that case I clear LastSwap, start a "swap" move, and take the victims from SelectRainbowVictims. That method already skips moving tokens and tokens immune to bombs. The rainbow itself joins the victims, and the whole set pops in one locked PopContext. If the other token cannot match, the code falls through to the existing handling unchanged.

That pop has to carry the colour of the token the rainbow was swapped with, because the rainbow's own colour means nothing here. Rather than give the rainbow a fake colour, I'll add a Color field to PopContext, defaulting to TokenColor.None, plus a GetColor method. GetColor returns that field if it is set, or if there is no host, and otherwise returns the host's colour. Existing pops leave the field unset, so their colour stays the host's. I'll set isDoubleRainbow when both tokens are rainbows. I'm also adding a byPickaxe flag to the context so a pickaxe pop can be told apart, the same way the other by-flags work.

Init stores the boosters in _boosters but does nothing else with them, which is why they never reach the board. AddInitialBoosters will walk those keys. AddBooster resolves each key through CellMechanicNode's GetBoosterByKey. AddBoosterByName resolves a token class through M3Prefabs. Both go through a shared helper that picks a random interactive, free colour token, removes it, and adds the booster at that point with the appearance tween. If the prefab is null or there is no free colour token, it does nothing. Whatever loads the level still needs to call AddInitialBoosters once the board is ready.

GetColorWeight currently returns 1 for every colour. I'll switch to a cached dictionary, because the weight is probably read for every spawned token and scanning the board each time would be wasteful. Every colour gets 2 by default, and any colour a DuplicatorToken on the board spreads gets 1. UpdateColorWeights rebuilds the cache. I need to find where duplicators are added and removed so it gets called there, otherwise the weights go stale.

Honey should spread once per move, not once per honey token. So when a move completes, right after MoveCompletedEvent fires, I'll add the first HoneyToken to ReadyToActivateTokens. The existing early return then sends it down the normal activation path before the goals are checked. A HoneyController is created in Init and cleared in the reset next to ReadyToActivateTokens, so state from one level does not carry into the next. Tokens also need some small accessors: Side, GetLevelLabel, GetStepsTarget so added moves can fly to the counter, UpdateStepsView, GetNotMovingToken, an EggCounter, and an editor event for when the number of colours changes. I still need to confirm that UIController provides GetStepsTarget and SetSteps.

Tests should cover the following. A rainbow swapped with a red token pops every non-moving, non-immune red token plus the rainbow, and GetColor returns red. Two rainbows clear the board, apart from moving and immune tokens. A rainbow swapped with a token that cannot match falls back to the old handling. GetColor falls back to the host's colour when the context colour is unset. Weights are 2 by default and 1 for a duplicator's colour once UpdateColorWeights has run. Exactly one honey token activates per completed move. Initial boosters replace free colour tokens, and nothing breaks when there are none. Reset clears the honey controller.